When the routine that fills in flow streams along a boundary row or column reaches the last point, it returns silently if that point lacks a two-phase state and logs an error if it has one. This is backwards. It should return quietly on success and log only when the two-phase state is actually missing.

Two loops fill in flow streams. One works along a row (indices bLo, j) and the other along a column (i, bLo). In each, every new stream's index goes into lclxy2item, and then `result` decides whether to return early. Both loops return only when `result == false`. The comment says this means "the last point lacks a two-phase state". So the success case falls through to the error log, and the failure case leaves silently. The condition is inverted, and the comment documents the inverted behaviour.

The fix is to flip both guards to `result == true` and reword the comment so it says that a point holding a two-phase state returns without logging. The two loops mirror each other, so both must change together. Fixing only one would leave rows and columns behaving differently. A test should cover both directions. A final point with a valid two-phase state should produce no error log, and a final point without one should produce exactly one.